Deleting a tank calculation through another tank's delete command has no test. The case to cover is one tank calling `DeleteCTypeTankCalculations` on a different tank. The other tank must leave the workspace and the caller must stay. Without a test, a regression that deletes the wrong item or none at all would go unnoticed.

The existing tests in this class create tanks with `NewTank()` and check workspace state through `workspace.Service.CurrentWorkspace`. They cover the current item and `CanDelete`. Nothing yet checks what `DeleteCTypeTankCalculations` does when the receiver and the argument are different tanks. That case matters because a delete method on an instance can easily act on `this` and ignore its parameter, or remove both. I have not checked the implementation, so the test should state the contract rather than assume it.

I will add one fact. It creates two tanks, calls the delete on the first with the second as the argument, and then asserts two things about `CurrentWorkspace.Items`. The second tank must no longer be in it, and the first tank must still be there. Checking both catches the argument being ignored and also catches over-deletion. No production code changes. If the test fails, the delete method itself needs a look.